Clicking the OK button in a message dialog does not give an OK result. The Result property keeps whatever value it had before. Callers that check Result after the dialog closes cannot tell that the user confirmed with OK. Clicking OK should set Result to OK, just as the Ja button sets Yes.

In Button_Clicked, the tag of the clicked button is upper-cased with Strings.UCase and switched on. There are cases for WIEDERHOLEN and the other Retry, Ignore, Cancel, Yes and No labels. "OK" has no case, so it falls into the default branch. That branch leaves Result as it is and only stores the tag in CustomResult. The comment on that branch says this outright, and so does the comment on the Result setter. The fix is a case "OK" that sets Result to MessageDialogResult.OK. Because the comparison runs on the upper-cased tag, a custom label reading "ok" or "Ok" will also map to OK, the same way "ja" already maps to Yes.

Both comments have to be updated. The setter comment should list OK among the labels that set Result. The default-branch comment should no longer name "OK" as a label that lands there. For a test, I'll turn the existing Ja/YesNo test into a theory and add an OK-buttons case. It should find the button tagged "OK", press it, and assert that Result is OK and that the dialog closed.